Two host-driven test classes, StagePlayTests and LevelJobsTests, each keep their own private copies of the same helpers: finding a stage by id, starting it through the main menu as the menu's last page does, and reading the end-of-stage board. These copies can drift apart. Other tests need them too, so there should be one shared definition that every host test can use.

Right now StagePlayTests and LevelJobsTests each define a static Stage(id) that looks up the area from id / 1000 - 10 and asks it for the stage. Each also defines a static Board() that renders the display only while LevelScoreboard's board is active. Both have a Play that selects the area and the stage, calls MainMenuManager.StartLevel and runs the engine for 5. The StagePlayTests version also takes an optional enemy that replaces the stage's waves with a single one-enemy wave, and it calls PassTutorials itself. I'll move Stage, the plain Play(stageId) and Board into HostTest as protected statics, and delete the copies in both classes.

StagePlayTests still needs its enemy variant. I'll keep it as an overload that requires the enemy. It sets the single wave on Stage(stageId), calls the shared Play and then PassTutorials. The one caller of the old optional form with no enemy is the test that plays 11002. It now reaches the inherited Play, which doesn't pass tutorials, so that test has to call PassTutorials explicitly to behave as before. I need to check that with the enemy parameter no longer optional, overload resolution picks the right method in every call site. I'll also confirm LevelJobsTests' own calls still expect the run to stop with a tutorial on screen, because that is what the shared Play comment promises. The existing tests themselves are the check: they should pass unchanged against the shared helpers.